The FindSupportedOutputAttributes wrapper cannot be constructed today: nothing builds the escape, allocates its buffers or queries the driver, so SupportedAttributes has no data to read. Callers need to create it for a named attached display and an output index and get the supported output attributes back.

The class already declares mpoEscape and the unsafe mpoIn and mpoOut pointers, and the SupportedAttributes getter reads the output structure. No constructor ever fills them, though, so the object has no usable state. The sibling escape wrappers have the same gap, and I'm closing it the same way in each except SetOutputAttributes, which allocates in its constructor but defers the driver call to CallDriver. Here I add a constructor taking psAttachedDisplayName and iOutputIndex. It creates an Escape for the display, calls Escape.Allocate with code 262156, writes the index into mpoIn->ulOutputIndex and invokes Call right away through the BasicEscapeIn/BasicEscapeOut casts.

Calling the driver eagerly in the constructor, instead of lazily inside the getter, matches FindAdjustableOutputAttributes (262157), MonitorInfo and GetOutputAttributes. It also means the result reflects the moment of construction. The code 262156 sits between 262154 for monitor info and 262157 for adjustable attributes, which fits the sequence. A test should check that the index reaches the input structure and that the getter reads back what the driver returned. An invalid index is probably a driver-side failure and still needs a look.